When an editor view's drawing or dragging tool is active, the view turns its input capture off. The UI manager then stops routing events to it, so the tool never receives its clicks. The StateMain view should keep getting input while visible, even with capture off.

ProcessEvent gives each visible, capturing view the event in input order, and a visible popup blocks the views beneath it. At the end it tries m_StateMainView, but only if that view is visible and IsCapture() is true. An editor view in the StateMain slot switches capture off while one of its drawing or dragging tools runs, probably so that other capture-based logic leaves it alone. That same switch makes ProcessEvent skip the view, and the tool's clicks are lost.

I'm removing only the IsCapture() check on the StateMain fallback. I'm leaving the general capture rule for the other views alone, because the capture-off-while-a-tool-runs pattern belongs to the StateMain editor. The null and IsVisible() checks stay. Any path that returns earlier, such as the popup case, still returns before this fallback, so the existing priority holds. One thing I still need to check is whether other StateMain views set capture off expecting to be skipped. The doc comment should state the new rule. A test should confirm that a visible StateMain view with capture off gets the event and its return value counts, and that a visible popup still blocks it.